Several private fields and locals across the GUI and shop code have misspelled or opaque names. In the castle screen, the two animation fields are spelled "Scoll" instead of "Scroll". The shop's loading dialog field reads "waitin". The GUI manager and the element chaining code use throwaway names like "cob" and "temp". These make the code harder to search and read: grepping for "scroll" misses the scroll animations, and "temp" says nothing about what it holds. Please give them correct, descriptive names. No behaviour may change.

In this screen, scrolling is tracked through two fields, m_animScollDown and m_animScollUp, both misspelled. ScrollDown and ScrollUp each fetch the Animation component from the "Castle_Sprite" element, store it in the matching field and play "CastleAnim_Down" or "CastleAnim_Up". The update loop polls isPlaying on whichever field is non-null. When the animation has stopped, it nulls the field first and then calls OnScrollUpFinished or OnScrollDownFinished, so each finish handler runs once. IsCurrentlyScrolling simply checks whether either field is non-null. The only problem is the spelling: anyone searching for "Scroll" finds the methods but not the state that drives them.

I'll rename both fields to m_animScrollDown and m_animScrollUp at every use. That covers the declarations, the polling block, the two scroll methods and IsCurrentlyScrolling. I'm keeping the polling design as it is and not switching to animation events or a single field. This is a naming cleanup, and changing the flow would risk the null-before-handler ordering that guards against repeated callbacks. The fields are private, so nothing outside the class should reference them, but I'll still confirm the project compiles in case anything reaches them some other way.

The same pass fixes the other names. In the shop class, m_waitinDialog becomes m_waitingDialog in its declaration, in the Btn_Back handler and in ShowWaitingDialog. In CGuiManager, the local "cob" from GameObject.Find becomes sceneObject. In the element chaining code, "temp" becomes lastElement, because it is the CGuiElement of the last node whose width offsets the new element. All of these are local or private renames, so behaviour should be identical. There is nothing new to unit test. The check that matters is a clean build, plus a manual run of scroll up and down on the castle screen: the buttons should hide during the animation and the finish handlers should fire once per scroll.